The Stage1 ending shakes the screen by calling Play with an explicit generic type argument that repeats what the compiler already infers. It is noise and differs from how the newer DOTween API is meant to be called. The tween should be written in the plain, inferred form, and the shake must behave exactly as it does now.

In the Stage1 ending coroutine, the slime scales up and the punch sound plays. Then the stage's RectTransform gets DOShakePosition with duration 1f, strength 30f, vibrato 10, randomness 90f, snapping false and fadeOut true. That tween is started with Play<Tweener>() and not awaited, so the next Msg call runs while the screen shakes. Play is a generic extension whose type is inferred from the receiver, and DOShakePosition already returns a Tweener. The explicit argument therefore adds nothing. I drop it and keep every shake parameter the same.

The same pattern shows up elsewhere: Stage11 uses Play<Sequence>() on a one-tween sequence, and Stage10 uses it twice on the monban shakes. Those get the same cleanup so the stages stay consistent. Other stages probably still need a look for the same pattern. There is no behaviour to test beyond the ending still compiling and the shake still playing alongside the message.